The web tests leave two template rules unchecked. Saving a template in the V5 editor under a name matching one of its profiles, in any letter case, must be refused. The print preview for a template id that does not exist must answer plainly. Tests should pin both behaviours so they cannot regress.

The test class already logs in through LogIn and calls page methods through PageMethod with a cookie container. An existing test views a template and checks its print preview. Nothing yet covers what the V5 editor's SaveTemplate does when the template name collides with a profile name. Nothing covers what templatePrintPreview.aspx returns for an id that matches no template. I want both pinned down. Whether the server already enforces them needs a look in the page code. If it does not, these tests will expose that.

For the name clash, I save a new template (id 0) named "default qc tests" in lowercase, assuming a profile with that name in different case is one of the referenced ids. I assert OperationStatus is false and the heading is Error14. That checks both the refusal and the case-insensitive match. For the preview, I add one assertion inside the existing test: requesting id -1 with the same cookies returns exactly "<xml>Not a valid template</xml>", read through WebSiteFixture.Body.